Testing an encrypted archive reports every encrypted member as "not checked without its password", even when the user has already opened that archive and entered its password to browse it. The test should use that known password, so encrypted members are actually read and verified. Otherwise a password-protected archive can never be confirmed intact from the test command.

Right now Test builds its ArchiveIndex with a null password. For each file member it checks member.Encrypted first, and if it is set it counts the member as notChecked and adds a warning that it was not checked without its password. So a ZIP the user has just unlocked in a panel is still tested as if nobody knew the password. The provider probably already keeps passwords for its open read views, since browsing encrypted members needs them. CopyViewPassword, given a Location built from Scheme, an empty inner path and Location.FileSystem(path), looks like the way to borrow that password. It returns something disposable, so I hold it with a using for the whole test and pass it into ArchiveIndex.Build.

The per-member branch then skips encrypted members only when no password was found. When a password is found they go through the normal read path and land in verified, decodedOnly or damaged. A wrong or stale password should then show up as a read failure, which is probably the damaged path; I need to check that. CAB archives still go to CabTester first and are untouched. The doc comment needs the new rule. The UI side lets Test archive ask for a ZIP's password the way Unpack does, so a view probably exists by the time Test runs. A test should cover two cases: an encrypted ZIP tested with an open view that holds the password gets checked, and the same archive tested with no view still reports notChecked.